Three integration tests for the fleet integration endpoints have names that start with the labels J1_, J2_ and J3_. These labels say nothing about the behaviour under test and will go stale if the tests are reordered or new ones are added. The test names should describe only what they check, so that test runner output reads consistently with the other test names.

Three fact methods in Tests.IntegracaoFrotas carry an ordinal prefix in their names. One covers the service orders of the company within a period, with items and appointments. One covers the incoming invoices of the company within a period. One covers listing and downloading the OS files. The rest of each name already describes the behaviour in Portuguese snake_case. The prefix only records a sequence, and xUnit does not run tests in name order by default. So the prefix guarantees nothing and adds noise. I drop the J1_, J2_ and J3_ prefixes and keep the rest of each name as it is. I do not renumber them or invent a different naming scheme.

The bodies stay the same. The requests against /OrdensDeServicos, /ArquivosDeOS and the invoice endpoint still use IntegracaoFrotasFixture.Token and Cnpj, and the assertions do not change. These are [Fact] methods, so nothing should reference them by name. Still, I need to check whether a filter, a CI script, or a document refers to the old names. No new test is needed. The existing tests must still be discovered and must pass under their new names.